Across the NsCAPDAL data-access classes, a failure inside a transactional method can end in a second exception from the catch block. That block calls Rollback on a transaction that is missing or already finished, and the second exception hides the real error. The caller should get back the original error message instead.

Each catch block in these methods calls tranCAP.Rollback(). Some calls have no guard at all. Others only check that tranCAP is not null. A comment elsewhere in NsCAPDAL says tranCAP is a field that is never reset. So if opening the connection or beginning the transaction throws, tranCAP is either still null or still holds a transaction from an earlier call that has already been committed or rolled back, and that finished transaction's Connection is null. Calling Rollback then throws again, probably an InvalidOperationException, and that exception escapes before ErrorMessage is set to the real cause.

Resetting the field at the start of every method would touch far more code. I would rather guard the rollback with the condition "tranCAP is not null and tranCAP.Connection is not null". That covers both the never-assigned case and the completed-transaction case. I apply the same guard to every catch block in this file and in the sibling DAL classes, including blocks that set ErrorMessage before rolling back. A test should make Open fail, both when tranCAP is null and after an earlier committed call, and check that the method returns the original exception message.